With two fingers on the screen, lifting one of them does not cleanly release just that finger. The touch-up event can carry another pointer's coordinates or release state under the wrong index. Lifting one finger should end only its own pointer slot, with its own last position, while the other finger stays down.

In the touch-release path, `key_newidx[i]` maps a key index to a pointer slot, and `old_mv_x`/`old_mv_y` are indexed by slot. The code mixes the two index spaces. It marks `key_flgp[key_newidx[i]]`, but the loop that follows reads `key_flgp[j2]` together with `key_newidx[j2]`, so the flag belongs to the key index `i`. Both touch-up calls pass the right slot to `onTouchEventSub`, but they take the coordinates from `old_mv_x[j2]` or `old_mv_x[i]`, which is the key index, instead of `old_mv_x[idx]`. When key index and slot agree, as with one finger, nothing goes wrong. With a second pointer they diverge, and the wrong entry is flagged or read.

The fix is to index each array by the space it belongs to. `key_flgp` takes the key index. `old_mv_x`/`old_mv_y` take the slot from `key_newidx`. Both touch-up sites need the same correction, and the guards on `-1` stay as they are. A test should put two pointers down, check that `old_mv_x` holds both x values, then lift the first pointer. After that, slot 0 should read -1 and slot 1 should keep its x. Lifting the second pointer should then clear it as well. I believe `onTouchEventSub` resets the slot on touch up, but that still needs a look.